The main form's code is hard to read. Nearly every event handler calls its working variable `temp`, whether it holds an island, the map or a list entry, and the special-islands list uses a second one called `temp2`. The pixel-to-coordinate conversions are cluttered with casts that change nothing. List entries are built in two steps for no reason. I want this code tidied so each variable says what it holds and each calculation reads plainly. Behaviour must stay exactly the same: the same list entries, coordinates, drag steps, menus and deletions.

Right now the handlers in this form all cast `sender` into a local named `temp`. That happens in PressButtonIsland for both buttons, in the drag handler, in PaintIsland and in the map's right-click handler, and the add path and cMS_delete_Click also name their island `temp`. The same name means an Island in most places and a Map in one, so I have to read the cast each time to know what I'm looking at. The list-view setup is a second case. Each loop makes a ListViewItem called `temp` and adds it on the next line. The special islands reuse `temp2` across nine entries.

None of this is a bug. The cost is readability. The coordinate code shows it most clearly. update_nUP_Coords declares `xfactor` as 0 and then assigns it in the next statement. It also casts `_map.realsize`, `selected.Left` and `selected.Top` to double even though one operand of each division is already double. The X and Y ValueChanged handlers repeat the same `(double)selected.Left` pattern. The drag handler copies `e.X` and `e.Y` into `_Temp_X` and `_Temp_Y` only to subtract `lastMouseX` and `lastMouseY` from them.

My plan is plain renaming and simplification. `temp` becomes `island` or `map` to match the cast, and `temp2` becomes `item`. One-use ListViewItems are created inline inside `Items.Add`. `xfactor` is declared where it is computed. The drag step uses `e.X - lastMouseX` directly. I'm keeping the named local in the handlers that use it several times, such as `island.Left` and `island.ID`, rather than writing `(Island)sender` each time. I'm also not pulling the six north/south loops into a shared helper. That would change the shape of the code more than this tidy-up needs, and the image lists and list views differ per loop anyway.

The point that needs care is the casts. Keeping one double operand keeps the division in double. `(double)_map.Width / _map.realsize` is still floating point. `selected.Left / xfactor` divides an int by a double, so the result is double and the `(int)` cast truncates as before. The comparisons in the ValueChanged handlers stay equivalent for the same reason. The first special entry must keep its "0" sub-item, since the right-click size menu probably depends on it. I also need to check that `item`, `island` and `map` don't collide with other locals or fields in the same scopes. In particular, `item` sits at method scope after the venice loops and could clash with a later declaration in that method.

The same redundant-cast pattern exists outside this form, so I'll change it there too to keep things consistent. Template saving computes `xfactor` and the saved X and Y the same way. The island's draw-size calculation divides pixels by the real map size. Those lose the extra casts and nothing else.

Tests should confirm that behaviour is unchanged, not test anything new. With an 800 px map and realsize 400, an island at Left 100 should still show coordinate 50 in the numeric boxes and save as 50 in a template. A 600 px map over a real size of 1200 should still draw a square of 160 as 80 px. A drag from press point 5 to a move at 9 should still shift the island 4 px right. The list views should hold the same labels and image indices as before, including "Lord 1" with its sub-item. Deleting an island should still shift the later IDs down and clear `selected` when it pointed at the deleted island.